The team-ranked test suite covers the ranked ready screen and a no-kill ranked result, but none of the in-fight kill tracking. A ranked match's live scoreboard, the 5v5 kill counters, the chest and result panel with the MVP mark, and the battle-royale kill feed and last-one-standing result are all untested. A regression in how kills are counted, attributed to teams, or turned into win, loss and rank would go unnoticed. Tests are wanted that play each mode with known kills and check what the player sees at each step.

The test class drives the client against GameServerStub through GameHost.Server. The constructor sets a few timing knobs: RoomOpenTime, BattleRoyalePolls and BattleRoyaleCDTime. The only ranked test clicks into qualifying, shortens RoomOpenTime to 2, and checks that a fight with no kills ends at tier score 1. That test relies on the fight being empty. Nothing in the class puts other fighters in a room or tells the stub who killed whom, so all the kill-driven screens are untested.

To test kills I need rooms that contain heroes, and I need the kills to be exactly the ones I choose. The stub has Bots, HitPerSecond and HitPerLevel, and those seem to fill seats and generate background hits. I'll turn them on in the constructor so the default room looks like a real fight. Each kill test then calls a small helper that sets both hit rates to zero, so the only kills are the ones the test issues. The existing no-kill test has to switch Bots off. Otherwise bot fighters could change its "score 1 at the floor" outcome, which probably depends on the room being quiet. Turning off background hits alone might be enough, but switching bots off keeps that test as it was.

To issue kills I'll call Server.Kill(room, victim, killer) while holding Server.Lock, because the stub probably mutates room state from its own thread. Finding the room means taking the last entry in Server.Rooms whose Heros contain the player's UserId. It has to be the last because earlier rooms from matching may still be in the dictionary. A Kills helper will take a flat list of (victim, killer) pairs, which keeps the royale test short, since there I kill every bot with Alice. I'd rather go through the stub's own Kill than edit hero fields directly, because Kill is presumably what feeds the scoreboard, the kill feed and the final results the same way a real fight does.

For ranked, blue heroes are Side 0. Alice kills two of them, and a red bot (Side 1, Bot) kills a third. The board should show my team at 2 and the enemy at 1, with Alice's row first by kills. Setting RoomOpenTime to 0 then ends the room. I expect WIN, teamKilled 2, and a score of 20, both on screen and in me.QualifyingScore.

For 5v5, Alice kills one blue hero and a blue hero kills two red bots, so the counters read 1 against 2. After time runs out, the chest's coin number has to be filled before I click receive. The result should be LOSE with one kill overall and one kill for me. Alice should be row p1 with the me marker and the MVP background, and p2 should have no MVP. Where both sides count, I wait on labels until they change instead of asserting right away, because the UI updates on server polls.

For royale, BattleRoyalePolls 0 should open the room immediately with bot seats. The first kill should show up in the feed with Alice as Label1 and the victim's NickName as Label2. Killing the rest should give rank 1 and a kill count equal to the number of bots. The home button should land back on the royale start button, which also checks that the cool-down no longer blocks it. The new panel paths get constants next to the existing ones, and System.Collections.Generic is needed for the List<Hero> locals.